Two of the social/chat UI tests get their state in ways a real player never could. The chat test types the emote name straight into the emotion input box, and the friend/enemy tab test adds the enemy through a direct popup-client call. Together these hide whether the emote picker and the kill-to-enemy flow actually work. The tests should reach the same states the way a player does: pick the emote from its grid, and be killed by another player so that player appears in the enemy list.

Right now the `send` helper takes an optional emote string and types it into "chatPanel/emotionInput" before clicking send. That skips the emote button and the "emotionGrid" list entirely. So a broken picker, or a picker that fills the input with the wrong text, would still pass. The friend/enemy test calls `PopupClient.addSocialPlayer` for both friend and enemy, with type 2 for the enemy, and then just waits half a second. Nothing shows that being killed really records the killer as an enemy.

I'm dropping the emote parameter from `send` so typing the emote is no longer possible. In the chat test I click "chatPanel/emotion_6", pick "emotionGrid/chatListItem(Clone)", and assert that the input reads "表情一" before sending "大家好". The later message-grid checks for "你做了表情一" stay unchanged and now prove the whole path.

For the enemy, the player first enters "村长家". The other player joins that room through `area.sceneHandler.enterRoom` with the current `roomId` and attacks `mySelfData.entityId` with type "kill". I wait, with a 15 timeout, until the info label shows the "你被仇人侠杀死了" message, then touch "离开". The friend is still added via `addSocialPlayer`, since friending has its own flow. The existing wait for `friendList.Count == 2` becomes the real check that the killer was recorded, so a bare delay isn't needed anymore.

The test name changes to say "a friend and a killer". I still need to check that no other caller passes a second argument to `send`. Probably the kill also leaves a dialog that "离开" dismisses. If it doesn't, the tab click would fail.